Several classes carry temporaries and counters that add nothing: locals that are used once or never read. The background-offset step in PuzzleEnvironment is one of them. These should be removed so the code reads more directly, with no change in behaviour.

In PuzzleEnvironment's transition code, tempCurBackgroundOffset copies Background.material.mainTextureOffset. Its only use is to take the x component into Mathf.Ceil when textureOffset is computed. The copy is a value type read once, so it does nothing. I'll read mainTextureOffset.x in place. The formula stays as it is: ceil of the current x, plus dir times fixedDeltaStep times the screen aspect from Puzzle.ScreenDims. The material is read once whether or not the local exists, so nothing changes in when or how often it is read.

The same cleanup applies elsewhere. In Tray, the liquidRect alias goes. In Board, spawnPos goes, along with the unused finalizingNumbersPool and totalHalideCount. In AgentManager, the write-only spawned counter and the newA and markerPos3 temporaries go. None of these feeds later logic.

A test should confirm the background offset and the transition duration are the same for the same step input. A compile check plus one visual transition in the editor is probably enough.